In Fase_2_4 the king's second call comes in the column right after his first appearance. At that point he is still behind his post, so he gives the attack order almost at once and never visibly runs back. The level should call him again several columns later, on another lane, so players see the living king retreat to his rear, rally and charge. The waves should still end about when they do now.

Today the Fase_2_4 layout places the king in column 0 on lane 3 and calls him again in column 1 on lane 5. Per the Unidades comment, a king pixel while he lives sends him back to its lane, and he gives the attack order once he reaches his rear at x 3900. Because the call comes so early, he is still behind that post. The order sounds within a few seconds, as the current fase test expects ("orden de ataque" during the second wait), and the run-back state barely exists. I plan to move the second call to column 5, lane 1. The king then has time to advance first, and the recall becomes a real retreat. The note "so a call in the next column already finds him past it" no longer describes the level, so I'll drop it from the doc comment.

The tests need new timings. In the fase test, after about 29 seconds there should be exactly one "Enemigo Rey", in HACIA_RETAGUARDIA. That pins that the living king is recalled rather than a second one spawned. I'll shift the end-of-waves check so that it is false at 43 seconds and true at 49. In the unit tests I'll raise the wait for HACIA_RETAGUARDIA from 20 to 40 and assert that after rallying he is on lane 1.